The typed dataset classes in the Publishing namespace use opaque numbered delegate names for their row-change events. TaxAreaDataTable's handlers are typed as PublishingDataSet.RowChangeHandler25, and PublisherInfoColumns' as RowChangeHandler53. A reader cannot tell which table a delegate belongs to without looking up its declaration. Callers writing handler registrations face the same problem, and numbered names are easy to mix up between tables. Each table's row-change delegate should carry a name that says which table it belongs to, following the usual typed-dataset convention, and code that subscribes to these events should read clearly.

Today TaxAreaDataTable keeps four private delegate fields: taxAreaRowChanging, taxAreaRowChanged, taxAreaRowDeleting and taxAreaRowDeleted. All are typed as PublishingDataSet.RowChangeHandler25. Eight synchronized methods manage them, such as AddTaxAreaRowChangingHandler and RemoveTaxAreaRowDeletedHandler, and they work through Delegate.Combine and Delegate.Remove. Each method casts the result back to RowChangeHandler25. PublisherInfoColumns follows the same shape with RowChangeHandler53, its publisherInfoRow* fields, and AddRowChangingHandler through RemoveRowDeletedHandler. The logic is fine. Only the delegate type names are the problem, because the number says nothing about the table.

I plan to rename the types to TaxAreaRowChangeEventHandler and PublisherInfoRowChangeEventHandler, which matches the conventional "<Table>RowChangeEventHandler" form. The same sweep covers other tables in the project. RowChangeHandler54 becomes RoyaltiesAccruedRowChangeEventHandler, RowChangeHandler61 becomes ContactTypeDescriptionsRowChangeEventHandler, and RowChangeHandler22 becomes InvoiceRowChangeEventHandler. ReturnItemsToInvoiceItemsColumns moves away from the shared ReturnItemsRowChangeEventHandler to a name of its own. So this is a project-wide naming cleanup, not a behavioral fix.

I could have kept the numbered delegates and added descriptively named aliases. C# has type aliases only through using directives, per-file or global since C# 10, and a second delegate type would not be assignment-compatible with the first. A clean rename is therefore simpler and avoids two incompatible delegate types for one event. The cast inside each Combine or Remove call also has to change to the new type. Delegate.Combine returns a plain Delegate, so leaving the old cast would fail to compile once the fields are retyped.

The delegate declarations themselves live inside PublishingDataSet, probably in another partial file. They have to be renamed there, and their signatures should stay the same, presumably taking the sender and the table's row-change event args. Anywhere that raises these events, such as OnRowChanging overrides that invoke taxAreaRowChanging, keeps working because the field names do not change. Any external code that builds a RowChangeHandler25 or RowChangeHandler53 explicitly, or names the type in a method signature, needs updating. I will search the whole solution for every numbered RowChangeHandler identifier, so none of them is left dangling.

One edge case deserves care. Because ReturnItemsToInvoiceItems is getting its own delegate, I need to check whether ReturnItemsRowChangeEventHandler was shared with another table. If it was, that other table must keep its own reference intact. The same check applies to any numbered delegate that more than one table might use. I should also make sure none of the new names collides with an existing type in PublishingDataSet.

Mostly, compilation pins this down. A small test is still worthwhile. It would register a TaxAreaRowChangeEventHandler through AddTaxAreaRowChangingHandler, change a TaxArea row, and assert the handler fired. It would then remove the handler through RemoveTaxAreaRowChangingHandler and assert it no longer fires. A matching test should cover PublisherInfoColumns' AddRowDeletedHandler and RemoveRowDeletedHandler with PublisherInfoRowChangeEventHandler, to confirm the renamed types work end to end.